Several variable names across the codebase misdescribe what they hold. In the visibility check, a vector named "distance" is really a horizontal offset passed as a direction. Names like this mislead readers. Rename them to match their meaning, with no change in behaviour.

In VisibleFrom, the code subtracts origin from the target's position, zeroes the y component, and stores the result in a local called distance. That local is a vector. It is checked against a tiny squared magnitude, where a target directly above or below counts as visible. It is then passed to CombatGeometry.TrySectorContact as a direction. Calling it distance suggests a scalar, so offset describes it better. This fits the wider cleanup, where a spiral radius once named y becomes distance, and names like epochTime, housekeepingLine and absorbedShield become names that match what they hold.

This is a rename only. The threshold, the y zeroing, the float.MaxValue and 360f arguments, and the ClearLine call all stay as they are. No test should see a difference. Existing visibility tests, if any, should still pass unchanged, and that includes the case of a target straight above or below the origin.